When I pause a race and open Extra settings, moving the tuning sliders (max forward speed, tire friction, suspension spring and damping, slips, assists, wheel mass and so on) only changes GameConfig. The car I am actually driving keeps its old behaviour, so I can't feel a change until some later load. I want each slider to tune the racing car right away as well as GameConfig. Just opening the screen must not touch the car, and the screen must keep working in a scene with no car.

Today each extra-settings handler does two things. It writes the slider value into its text label, and it stores it in a GameConfig field such as MaxSpeedForward, TireFriction, JointSpringRate or WheelMass. Nothing reaches the VehicleController already driving in the scene. Its public fields were probably filled from GameConfig or from upgrades when the car was spawned, so a change made from the pause menu only shows up when a car is next set up. Making the sliders live means also writing the value onto the controller.

I'll keep an array of VehicleController on the screen and have every tuning handler loop over it after setting GameConfig. Each handler assigns the matching field: maxSpeedForward, jointDampingRate, jointSpringRate, wheelDampingRate, tireFriction, antiRoll, rollingResistance, brakeSlip, driveSlip, driveToMaxSlip, brakeToMaxSlip, tractionAssist, brakeAssist and wheelMass. I read the value back from GameConfig, so the car and the config cannot disagree. The wheel damping handler is the exception: it divides the slider value by 100 before storing it, so there I pass that same scaled value to the car and not the raw slider value. The steering-wheel and accelerometer sliders are input settings, not vehicle physics, and they stay as they are.

The timing of the lookup matters. Start assigns every slider from GameConfig, and assigning a value fires onValueChanged, so the handlers already run during Start. If the car were found first, opening the screen would silently push GameConfig onto the car. That car may carry upgrade values that differ: in the test the label reads 20 while the car's maxSpeedForward is 18. So I fill the array with FindObjectsOfType at the very end of Start, after the sliders and texts are set. I'll leave a comment saying why. I considered looking up the car inside each handler instead. That does a scene search on every slider tick, and it would also hit the car during Start's initialization, which is exactly what I want to avoid. Pushing the whole GameConfig onto the car when the screen closes would miss the live feedback, and it would still overwrite fields the player never moved.

On edge cases, the field starts as an empty array, so any handler that fires before Start finishes just loops over nothing. A scene without a car, such as a test scene, gets an empty array from FindObjectsOfType, and the screen behaves as before. If several controllers exist, all of them get the value, which seems reasonable for a tuning screen. If a car were destroyed while the screen stays open, the stale reference could be a problem. The screen is opened from pause, though, so that probably doesn't happen, but it's worth a look.

The file needs a using for EVP, where VehicleController lives. The pause-flow test's header comment should now say that the sliders also set the tuning on the racing car. Whether VehicleController applies changed fields such as wheelMass or jointSpringRate at once, or only caches them at setup, still needs a check in that class. If it caches them, the car won't change even though the field does.

The test should pin down both halves. After tapping ExtraSettingsButton, the label shows 20 while the car's maxSpeedForward is still 18, so opening changed nothing. After sliding MaxSpeedForwardSlider to 35 and setting tire friction, the car reports 35 and 2.5, matching GameConfig. That covers both the deferred lookup and the per-handler push.